In the "bet_saved" handler, the code that builds the display game id for a saved bet uses names that say nothing: `gameID2`, `gameID2_1` and `gameID2_2`. Anyone reading it has to trace the string splitting to work out that these are the formatted ticket game id and its two halves. I'd like these locals renamed so the intent shows at a glance. Behaviour must stay exactly the same: the same split, the same game-code insertion per game type, and the same value passed into the history entry. This is a readability cleanup that makes later changes to this handler less error-prone.

Today the "bet_saved" branch reads `game_id` from `bet_data` as an int and turns it into a string held in `gameID2`. It splits that string at `Length / 2` into `gameID2_1` and `gameID2_2`, so with an odd length the second half gets the extra digit, as the comment says. A switch on `UIManager.Instance.gameType` then overwrites `gameID2` with first half + code + second half. The codes are TC, DC, SW, JJ, SC, FC and RT. Any unlisted game type leaves the plain number. The result goes into `GameHistory` as its first argument. The logic is fine, but the names hide what each string is. The "2" suffix suggests there is another game id nearby, and `_1`/`_2` reads like versions rather than halves.

I'll rename purely: `ticketGameID` for the formatted id, and `firstHalf` and `secondHalf` for the pieces. The `Substring` calls, the split point, every case label and every inserted code stay the same, and so does the default of leaving the id unchanged. I'm deliberately not folding the switch into a lookup table or a helper, even though the repetition invites it. That would turn a rename into a behavioural refactor, and it could quietly change the fallback for unlisted game types. The existing comments already describe the behaviour accurately in terms that don't depend on the variable names, so they can stay as written. I'm leaving the `(int)ticket_id` narrowing and the separate top-level `ticket_id` read alone too. Both are documented in comments and outside the scope of a rename.

The locals only need updating inside this case block. The uses are the declaration, the `len` computation, the two substrings, the seven case assignments and the `GameHistory` constructor call. I still need to check that nothing else in the same method or switch scope already declares `ticketGameID`, `firstHalf` or `secondHalf`. C# case sections share the enclosing switch's scope, so a clash would fail to compile. `len` keeps its name.

A test, if one is written, should pin the formatting. For each listed game type, an even-length id like 123456 should become "123" + code + "456", and an odd-length id like 12345 should become "12" + code + "345". An unlisted type should yield the unchanged number. The `GameHistory` entry should carry that same string.